When a camera shake is started on a camera that is already shaking, the camera does not return to where it was. The second shake takes the jittered position as its resting point and puts the camera back there when it ends, so repeated hits leave the camera drifted off its place. Overlapping shakes on the same camera should end with the camera exactly where it was before the first shake began.

Right now CameraShake reads the camera's current position, matrix and rotation and starts a fresh CameraShakeCoroutine every time. The coroutine restores the position it was given once its time is up. If a second call comes while a shake is still running, the position it reads is already jittered. The first coroutine then snaps the camera back to the true start when it finishes. The second keeps shaking and finally "restores" to the jittered point. The cause is that nothing knows a shake is already running on that camera.

I'll keep one running coroutine and one base position per camera. On a new call for a camera that is already shaking, I stop the old coroutine and put the camera back to the stored base before reading the position. The new shake then starts from the true resting place. I prefer this to ignoring the new shake, which would drop a stronger hit, and to letting both run, which is the bug. The coroutine removes its camera's entry when it finishes on its own. One subtle case is that StartCoroutine runs the body up to its first yield at once. A shake that is already past its finish time could finish and remove the entry before StartCoroutine returns. So I store a placeholder first and only save the returned handle if the entry is still there.

The test should run a full shake and check the camera is back at start. It should then start level 0, run three frames, start level 1 mid-shake, run 1.2 seconds, and assert the camera is exactly at the start position again.